The equality check for two sequences treats them as equal even when their lengths differ. If b is longer than a, its extra items are ignored. If b is shorter, its missing items are compared as default(T), so {1, 0} equals {1}. As a result, the files thumbprint does not notice when a companion file (such as a .crp next to a .cre) is added. Sequences of different lengths must compare as unequal.

Today AreEqual loops over a only. For each item it pulls eb.GetNextValue(). Judging by the old comment, that call returns default(T) once b runs out, and after the loop the method simply returns true. So a trailing default in a matches nothing in b, and anything left over in b is never read. A thumbprint built on this comparison therefore stays "same" after a file is added.

I will not keep GetNextValue, because it hides exhaustion. Instead I call eb.values?.MoveNext() directly in both branches, the IEquatable<T> path and the object.Equals path, and treat anything other than true as a mismatch. A null values behaves like an empty b. After the loop I return true only if b has nothing left, which catches extra items in b. Tests should pin down {1,0} vs {1} as unequal, and a thumbprint that stops matching once c-2024.crp appears.